The parser driver only covers the first stretch of input: the bounded look-ahead phase parses and repairs a limited number of shifts, but nothing carries on from where it stops. Any program longer than that window cannot be parsed to the end. I want the rest of the token stream parsed with no step limit, with syntax errors found later in the input still repaired the same ML-Yacc way, and the start symbol's value returned on accept.

Per its comment, nv starts the parse by calling mw with a 15-shift look-ahead, and nu, after a repair, resumes through mw from the queued configuration it fixed. Both pass back a (lexPair, stack, queue) triple, so the unlimited phase has to pick up exactly that triple. That phase is ML-Yacc's ssParse, which I'll write as mm. Each step looks up the action with mx against the same gv/87/gz/343 tables. A shift pushes the new state with the current token's info and advances the lexer through Clos_j. A reduce runs my, then takes the goto state from mz, and ACCEPT returns the value on top of the stack.

I'll write it as a plain while loop rather than recursion, because long inputs would otherwise nest one call per token. The one subtle part is the queue. After each shift I put the new (stack, lexPair) configuration on the back and take the oldest off with mn, so the queue keeps its length. That matters because nu drains the whole queue and numbers each configuration by how many shifts it lies before the error. If the queue grew or shrank, the repair window would change.

On ERROR, I hand the triple to nu instead of failing, and continue with what it returns. nu itself raises gq after reporting when nothing helps. An empty stack at the top of the loop throws gm, and an empty stack after a reduce pops throws gk.

Tests should cover three things. Inputs well past the first 15 shifts should parse to their start-symbol value. An error placed beyond the look-ahead window should get repaired and the parse should go on. An unrepairable error should still surface as the parse error.